The ASPxGrid bar code no longer matches the shared data-controls library. That library has renamed bar button types: the page-number button, row insert/append/edit/delete, and Ok becoming Post. It also expects the bar's visibility check to be publicly overridable. The grid should build against it again, and its page-index buttons should keep rendering as multi-button cells.

In the grid's bar class, CreateButtonTemplateContainer builds an ASPxBarMultiButtonCell only when buttonType is BarButtonType.DropDownButton. Every other type gets an ASPxGridBarBtnCell. The page-number buttons are the multi-button case, and the library now calls that type PageIndexes. The grid's own ASPxGridMultiButtonCell also passes PageBtn, which has to become PageIndexes as well. So I switch the check to PageIndexes, which keeps page indexes on the multi-button path. IsVisible is protected here, and the base member is probably public now, because the override has to match the base's accessibility. I make it public and keep the body, which still calls Utils.IsVisible(owner).

The other call sites move with this. The type mapping switch gets InsertRow, AppendRow, EditRow, DeleteRow and Post. The template pattern switches from Default to Custom. Unused usings go. A test should check that PageIndexes gives a multi-button cell, that other types give ASPxGridBarBtnCell, and that IsVisible follows the owner's visibility.